SynonymHeaderDTO no longer builds against the slimmed-down IDTOWithLifecycle and IAssignableToWorkspaceDTO interfaces. Several of its properties still claim to implement interface members that are going away, so the class breaks the build. It should keep every public property and its current behaviour, including ObjectType always reporting Synonym. Only the interface bindings that no longer exist should go.

Today SynonymHeaderDTO binds several properties to interface members. UNIQUE_ID is bound to IAssignableToWorkspaceDTO.ID. ObjectType is bound to IAssignableToWorkspaceDTO.ObjectType. LifeCycle, Active, AllowModify and StatusDescription are bound to the matching IDTOWithLifecycle members. The same interface reshuffle is being applied to the sibling DTOs. There, IDTOWithLifecycle appears to keep only Status and LifecycleVersion, and IAssignableToWorkspaceDTO exposes UNIQUE_ID instead of ID. VB fails to compile any Implements clause that names a missing member, so these clauses have to go. I keep the properties themselves, their attributes such as MaxRangeDecimal(12, 0), and the fixed ObjectType getter. Callers and serializers use them by name, not through the interfaces. Status stays bound to IDTOWithLifecycle.Status.

I deliberately leave UNIQUE_ID unbound rather than rebinding it to IAssignableToWorkspaceDTO.UNIQUE_ID. I still need to check the class header. If it still lists IAssignableToWorkspaceDTO, that interface's UNIQUE_ID member needs an implementation, or the interface should be dropped from the list. The doc comment on UNIQUE_ID also describes it as the workspace interface key, and it probably deserves a second look. A test should confirm four things. The class compiles. ObjectType still returns Synonym after assignment or deserialization. Status set through IDTOWithLifecycle is visible on the property. Serialized output keeps the same property names.